When I start an EPM exercise, it shows the wrong number of items for the selected level. EPM1 level 1 should show 8 items, as the level data defines, but the session doesn't follow that count. Each EPM level should show exactly as many items as the level data defines.

In the EPM branch, the code disables the exercise and difficulty combo boxes and locks the main form's controls. It then calls RellenarDatosEntrenamiento, sets tmr.Interval from CargaTiempoMuestra() and starts EPMTimer, which starts tmr after its 2000 ms delay. As the comment in that branch notes, EPM does not go through Comenzar(). Whatever work Comenzar() normally does for the other exercises never happens here, and that includes setting numApariciones for the chosen level. EPM therefore runs with a stale or default count, probably whatever was left over, instead of the level's real count.

I don't want to route EPM through Comenzar(), because its delayed timer start differs. The fix is to assign numApariciones = NúmeroApariciones() in this branch before RellenarDatosEntrenamiento, in case that method reads the count. I'll extend the existing comment to mention that the item count is loaded here too. The EPM1 test currently iterates 10 times. It should pin down 8 rounds for level 1, per Niveles_Entrenamientos, indexing coherentes for each round.